The Logger tests repeat themselves. One test captures console output for the three formatted calls and checks the " :: Level - [chave] message" layout. A second test, about a message with literal braces and no arguments, redoes the same Console.SetOut capture and restore just to check one line. I'd like the brace case to be part of the main output-format test, so all Logger output expectations sit in one place and the capture setup exists only once. What the tests check must not change.

At the moment the first test sends Console.Out to a StringWriter. It calls Logger.i, Logger.w and Logger.e with format arguments, restores the previous writer in a finally block, and splits the output on Environment.NewLine. It asserts three lines, checks the suffix of each line, and parses the first 19 characters as a "yyyy-MM-dd HH:mm:ss" timestamp. LoggerKeepsBracesOfAMessageWithoutArgs repeats the same capture and restore boilerplate for a single Logger.e call with a JSON-like message. It then checks the trimmed output ends with the unchanged braces.

I plan to move the brace call into the first test's try block as a fourth call, after the three existing ones, and delete the second test method. The expected line count goes from 3 to 4, and the brace assertion runs against linhas[3]. I could have pulled the capture logic into a shared helper, but the two tests log to the same sink with the same key. Merging them is smaller and makes the ordering visible.

One edge case matters. Logger.e("chave", "{\"cdProcesso\": 5}") gets no format arguments, so it must not throw a FormatException. It still has to log the braces verbatim, and the merged test pins that down. It also sits next to the formatted "erro {0}{1}" call, so one test checks both paths. If the brace call threw, the earlier three lines would still be written, but the test would fail on the exception. The timestamp check on linhas[0] stays as before. No other file should need changes.